When the company settings (company, duration, count, factor) are saved, the status icon next to them only swaps its image. Unlike the other save confirmations, it never becomes visible, so the user gets no sign that the save worked or failed. It should show like the others do.

The olumlu3 and olumsuz3 helpers set pictureBox17's image to the checked or cancel resource and start timer10, but they never touch its Visible property. The neighbouring pairs do set visibility; the one just above sets pictureBox19.Visible to true. A doc comment even records that this pair is different. If pictureBox17 starts hidden, or timer10 hides it after an earlier save, the success or failure icon from the settings save never appears. The fix is to make both helpers set pictureBox17.Visible to true, matching the other pairs, and drop the now-wrong comment. Timer10 probably hides the icon again, as it likely does for the others, but that still needs a check.

In the existing test, right after pictureBox14_Click saves ACME/30/4 with an empty factor, I assert that pictureBox17 is visible. That check should come before the SQL and reload checks, which stay as they are.